Under Mono, adding a PCC event through the PCC edit dialog fails. When the field checks put error icons next to the entry fields, the table layout throws instead of growing by a row, so a user cannot add a weight for a patient and save it to the PCC. The dialog should lay out and accept the entry on Mono the same way it does on Windows. The weight should then be saved and show up in the patient's PCC grid, and a UI test should cover this whole path.

The PCC edit dialog builds its onscreen entry fields at runtime. It adds them to tblpPCCPanel and ends with a separator label that spans 4 columns. The panel's RowCount is left at whatever the designer or earlier code set. When Add runs the field checks and error icons appear, Mono's TableLayoutPanel can push the spanning row past the last declared row. Instead of adding a row as Windows does, Mono throws. The general edit dialog, DGenEdit, probably already avoids this by declaring spare rows.

I'll use the same remedy here. After the fields and lblSep1 are added, RowCount is raised to at least the number of controls in the panel. Math.Max keeps any larger count already set. The controls share rows, so this gives more rows than the layout needs, but spare empty rows are harmless. It also means I don't have to compute how many rows the icons need. Catching the exception or moving the icons would be more invasive and would differ from DGenEdit.

The test continues the existing PCC scenario with patient 5 (EVANS,EVE) and the "Measurement" type. It opens the dialog through "Add Event" and fills VISIT_DATE, NAME = WEIGHT and VALUE = 141. NAME and VALUE are focused first so their validation really runs. Then it applies. It should pin down that the grid shows exactly one validated row with value 141. It then saves, answering Yes to the "saved to the patient's PCC" prompt, and closes the dialog. Finally it checks that the server's BQI PATIENT MEASUREMENTS result for the past 12 months includes 141, and waits for the main PCC grid to show 141.